The UI tests currently find controls by raw localization keys such as "RequestType", "DemandType" and "MessageManagement", not by the text a user sees. The app now shows real English strings, so these lookups no longer match anything. The tests should find pickers and buttons by their visible labels, so they keep checking the screens the way a user sees them.

In the ticket tests, the creation form is filled by passing field names to Pick. Those names are the keys "RequestType", "DemandType", "SubDemandType", "SecondSubDemandType", "RelatedDepartment" and "Section". OpenForm waits until Picker(form, "RequestType") has an ItemsSource, and OpenThread clicks "MessageManagement". These helpers probably match on displayed text. The resources now resolve to readable labels, so each lookup must use the label itself: "Request type", "Topic", "Sub-topic", "Detail", "Department" and "Section" (which is unchanged), plus "Message the management". I keep the helpers as they are and change only the strings. Switching to lookup by automation id would be sturdier, but it is a larger change, and the sibling test files are updated the same way, by swapping keys for visible text.

I need to watch for any remaining key strings in this file, such as toast or error texts further down that I haven't reviewed yet. The picker wait in OpenForm matters most. If its label is wrong, the WaitFor call hits its ten-second timeout and every test that opens the form fails. The tests should still show that each picker is found by its label and that the message thread opens.